Today only system administrators are allowed to use an external database in the processes they design. A non-administrator whom the data source explicitly lists, directly or through one of their groups, is still refused. Those listed users and group members should be able to use the data source. Otherwise its per-account access list does nothing.

CheckDataSourceSecurityByUser currently returns true only when the user is in FormsSystemRole.Administrators across all tenants and the database id exists in cf_external_databases. It never reads cf_external_database_security, so the accounts configured on a data source (the same list GetDataSourceAccounts reports) are ignored. I keep the existence check first, so an unknown id is always false, and administrators still pass. For everyone else I resolve the identity from Identity, falling back to LfFormsRoles.Current.GetObnevioIdentity(). If there is no user, I return false. I map the user's GroupSidList, treated as empty when null, to group ids through cf_usergroups by sid. Then I accept a security row for this database when a Group-typed row matches one of those group ids, or a row of any other type has user_group_id equal to UserId. Evaluating the final match in memory keeps the mixed conditional out of the query translation.

A test should grant a plain user a User-typed row and confirm that GetTablesById stops failing with NO_PRIVILEGE and returns the tables. Group rows probably deserve a test too.